Several string helpers in the util code give wrong results. Multi-character delimiters split on every character, concatenation stops silently at the first integer, and stripping an extension from a name with several dots cuts at the first dot. These should behave as callers expect.

At present `split` and `splitToInt` pass `delimiter.ToCharArray()` to `string.Split`. That treats each character of the delimiter as its own separator, so a delimiter like ", " splits on commas and on spaces and leaves empty entries. In `splitToInt` those empty entries make `int.Parse` throw. Passing the delimiter string itself splits only on the whole sequence. Single-character delimiters behave as they did before. The concatenation loop hits `break` when an element is an int, so everything from that element on is dropped. It should append `intToString((int) obj)` and continue. `SremoveFileExtension` uses `IndexOf(".")`, so "a.b.txt" becomes "a". Switching to `LastIndexOf` gives "a.b". A dot inside a directory name with no extension after it is still an edge case, but I leave that for now.

Tests should cover a two-character delimiter for both split functions and a mixed list that holds ints in the middle. They should also cover a filename with several dots and one with no dot, which should come back unchanged. The streaming-assets loader is being fixed alongside this in another file. It now dispatches `FAILED` on a read error and disposes its request.